The battery info dialog builds its rows into locals called item1, item2 and item3. The names say nothing about what each row holds, so the method is harder to read and review than it needs to be. Give these locals names that describe the battery level, charging status and fault detail rows. The dialog's rows, their order and their content must not change.

The method that fills _listBatteryInfo creates up to three TouchTextViewerItem rows. The first pairs the batteryLevel label with BatteryView.BatteryLevel. The second pairs chargingStatus with batteryStatus. The third has an empty label with batteryDetail, and it is added only when batteryDetail is not String.Empty. The comment says that happens only in the two fault states. Each row goes into a local named item1, item2 or item3 and is added straight away. The numbered names hide which row is which, so I rename them levelRow, statusRow and detailRow. That matches the level, status and detail wording in the existing comments, including the diagnostic-rows comment that follows.

This is a pure rename. The constructors, the RowType and SelectedRowType values, the Text2 sources, the order of the Add calls and the batteryDetail guard all stay as they are. Each local is scoped to this block, so only its declaration and its single Add call change. The same numbered-or-terse-name cleanup is going on in sibling components, so I keep the new names in the same descriptive style. No behaviour changes, so no new test is needed. Any existing check on the dialog's row count and contents should still pass with and without a detail row.